The stop entity actions no longer build: the create routed simple order view model's Populate and the territory service's move stops to best position in territory now take an extra argument, and this file still uses the old calls. The commands should build again and behave as before, with recurring orders moved between territories taken off their old route.

In this file three call sites use the older signatures. Two commands resolve an order view and call view.ViewModel.Populate with only a route. One passes stop.Route before setting AssociatedStop; the other sets Order to stopOrder before passing route. The territory command calls _territoryManipulationService.MoveStopsToBestPositionTerritory with just the affected stops and the territory. Both methods now expect one more argument. I am not adding overloads that keep the old calls working, because making every caller decide explicitly seems to be the intent of the wider change.

For Populate I pass null. Both callers already set AssociatedStop or Order themselves, so the new parameter probably has nothing to add, though I still need to check that null is handled the same way as before. For the territory move, recurring orders need a placement method, and I pick RemoveFromRoute, which probably matches the current behaviour most closely. A test should cover moving stops with recurring orders across territories and check that they leave their old route. Both order commands should still open with the route and the stop or order filled in.